The stock report criteria classes, such as the stock card, stock balance, stock balance by location and inventory physical worksheet criteria, no longer resolve their unqualified `Utils.BooleanToReadableText` calls to the intended helper. The name `Utils` is now ambiguous, or points to the wrong type, wherever these calls appear. The calls should unambiguously use the shared helper in `CYDETOR.Misc` so the projects build again. The printed filter and other-option lines on these reports must read exactly as they do today.

In the stock card criteria, `GetFilterOptionsText` always appends the active-item and inactive-item lines through `Utils.BooleanToReadableText`. `GetOtherOptionsText` uses the same call for merge-same-cost FIFO/LIFO, include-zero-balance and include-non-transaction-item. Each call pairs a localized caption with a boolean. Nothing about the logic is wrong. The issue is name resolution: `Utils` is a short name, and it is probably now reachable through more than one namespace these files import. The compiler either rejects it as ambiguous or could bind it to a type that has no matching `BooleanToReadableText`.

I'll qualify every call as `CYDETOR.Misc.Utils.BooleanToReadableText`. A using alias at the top of each file would also work, but it only moves the ambiguity into another file-level name that the next import could collide with. Writing the full name at the call site is explicit and needs no other change to the file. I won't rename or move the helper, because other callers I haven't checked probably depend on it where it is. The same rewrite applies to the stock balance, stock balance by location and inventory physical worksheet criteria, which make identical calls. Any other files with bare `Utils.BooleanToReadableText` calls also need a look.

Behaviour must stay identical. The arguments, and the order in which lines are added, are untouched. In particular, the active and inactive lines are still always added before the count check. A test should first confirm the build succeeds. It should then check that the filter and other-option lists produce the same strings as before for both true and false flag values, including the fixed `false`/`true` include-non-transaction lines in the zero-balance branches.